When two invoice payments are built in the same context before either is saved, both get the same MovimentacaoId pair, because the next id only counts rows already in the database. Ids should also account for rows added but not yet saved, so the second payment doesn't collide on save.

Right now the helper asks the database for the largest MovimentacaoId for the user, then uses max + 1 for the debit and max + 2 for the credit. Entities added to _context.Movimentacaos but not yet saved are not in that query. So a second payment prepared in the same unit of work sees the same max and hands out ids that collide with the first pair. I'll also check _context.Movimentacaos.Local for the same UsuarioId and take the larger of the two maxima. That set is already tracked in memory, so no extra query is needed. Both sides default to 0, which keeps a user's first-ever payment unchanged.

This fixes only the same-context case. Two separate requests racing can still pick the same ids. The old comment mentioned that case, and I'll remove it from the comment rather than claim it is fixed. The Local view leaves out entities marked Deleted, but the database max still counts them, which at worst leaves a gap in the ids. A test should build two payments for one user in the same context without saving, then check they get four distinct consecutive ids, maxId + 1 through maxId + 4.